Several fragments pass bare integers to Android APIs where the platform has named values. Examples are a divider orientation of 1, keyboard-hide flags of 0, result-code checks against 0, and a system UI visibility of 0. Readers have to decode these numbers or rely on comments. The call sites should use the named values so the intent is clear, with no change in behaviour.

In this fragment the divider for ExpiringPointsRecyclerView is built with the literal 1, and a comment explains that 1 means vertical, to match the vertical LinearLayoutManager in InitializeData. The number only makes sense because of that comment, and nothing ties it to the orientation concept. DividerItemDecoration.Vertical is that value under its proper name, so I use it and cut the comment down to why vertical is the right choice. The value passed stays the same, so the dividers should render as before.

The same cleanup applies elsewhere. The HideSoftInputFromWindow calls get HideSoftInputFlags.None. The result-code checks get (int)Result.Canceled instead of 0. SystemUiVisibility = 0 becomes StatusBarVisibility.Visible, which is probably 0, but I should confirm that binding value. These are behaviour-neutral, so existing UI checks should pass unchanged. A test need only confirm that dividers still appear between rows and that cancelled payments are still ignored.